In this form, the handler attached to CommandSet.CommandDispatching is named as if it handled a "commands changed" event, and the comment in ButtonsVisible repeats that wrong name. Anyone reading the subscription, the unsubscription in Dispose, or the layout logic is misled about which event shows the buttons. The handler names should match the events they serve, with no change in behaviour.

Right now the constructor subscribes CommandSet_CommandsChanged to the static CommandSet.CommandDispatching event, and Dispose unsubscribes that same method when disposing is true. The handler only sets ButtonsVisible to true. The comment in the ButtonsVisible setter uses the old name to explain that setting true blocks later resizes until the flag is cleared again. The name points to an event that these lines never touch, which makes it harder to follow when the buttons appear and why a resize is skipped. I'm renaming the method to CommandSet_CommandDispatching, following the pattern CommandSet_GlobalCommandDispatched already uses.

This is a pure rename. The subscription and the unsubscription have to change together, because the handler is attached to a static event, and a -= that names a different method would leave every instance referenced by CommandSet. The comment in the setter gets the new name too. I'm giving a handler elsewhere the same treatment: Control_Move becomes Control_MouseEnter, since it is wired to MouseEnter. Nothing needs a new test. The build catches a missed reference, and an existing check, if there is one, that a disposed form no longer reacts to CommandDispatching still covers the unsubscription.